A search definition that names a sort column but has no sort order currently makes the hierarchical data query crash with a null reference. Such searches should still run: the sort column should be kept and the order simply left out, rather than failing.

When the search XML has a sort column, the code opens a SORTLIST and SORTEXPRESSION with COLUMNNAME, then reselects XPNav_Temp for SEARCH/SORTORDER and reads XPNav_Temp.Value unconditionally in the same call that closes both elements. SelectSingleNode returns null when SORTORDER is absent, so any search with a column but no order throws before the input XML is even finished.

I'll guard only the SORTORDER element with a null check and move the closing SORTEXPRESSION and SORTLIST tags into their own unconditional append, so the XML stays well formed either way. I'd rather omit the element than invent a default order here; whatever consumes this input probably applies its own default, though that still needs a look. A test should pin down both cases: column with order produces the same element as today, column without order yields SORTEXPRESSION containing only COLUMNNAME and no exception.